When the harness builds the UI prefabs with blank parts, several screens still fail when their code runs. A league user row has no per-place views, no avatar, rating, name or flag for each place, and no place digits or digit art. Parts that write into lists of labels find those lists empty and fail on the first index; technology profits index up to five. Transform fields that pointed at a child's plain transform become dead once the child gets a rect transform. All of these should hold usable blank objects so the screens can be exercised.

Right now the league screen's setup builds its own blank digit asset inline: a LeagueIcons asset with ten DigitSettings, digits "0" through "9", each with a blank sprite, set into _leagueDigitSettings. The league tabs then use LeagueUserRow as the item prefab for every tab except AllLeagues, but nothing in the type-keyed setup table covers LeagueUserRow. So a user row comes out with empty _placeSettings, empty avatar, rating, name and flag lists, no place digits and no digit settings. The row code probably picks a view by place and indexes those lists, so it fails as soon as a row is shown.

For the row I want one view per value of LeagueUserRow.Place, each a child named after the place with a RectTransform and an Animator, since the views are probably animated on and off. Each of _avatars, _ratingTexts, _names and _flags needs one entry per place, in the same order as the place settings, as a child of that place's view: Images for avatars and flags, Texts for ratings and names. The four loops differ only in the element type, so I build each list as a generic List of Image or Text through reflection rather than writing four near-identical blocks. The place digits are three Images, and they belong under the last place's view, the one the comment describes as showing the place in digits rather than with its own art. The row needs the same blank digit asset as the screen, so I move that construction into a shared helper, LeagueDigits, and call it from both places. Each call builds a fresh asset, which is fine for blank art.

The empty label lists are a broader problem than one screen. Any part from the UI assembly with a serialized field typed Text[] or List<Text> that is still empty after Rowed and FightPrepare.Filled should get blank labels. I run this new step, Labeled, right after those two so it only fills what they left empty. By default a field gets one label, a child named after the field plus its index, carrying a RectTransform, a Text and an Animator. Some fields are indexed by a count and need more: TechnologyInfoView._benefits and NewTechnologyScreen._benefits show five profits, so I keep a small table keyed by declaring type name and field name. Those benefit fields may not be Text lists at all; when a field is a List<GameObject> I assign the label objects themselves, and otherwise I assign their Text components as an array or a list to match the field. A null field counts as empty. Keying by the short type name could collide across namespaces, but only two entries exist, so I accept that.

The last issue comes from giving parts a RectTransform after the fact. A serialized Transform field that pointed at a child's plain transform now holds a destroyed object: not a real null, but equal to null by Unity's overloaded comparison. I detect exactly that case, a reference that is non-null as an object but null to Unity, and repoint it to the game object's current transform. Whether the game object can still be reached through the stale component reference in this setup is something I need to confirm, because the fix relies on it.

A test should build the league screen and a LeagueUserRow and check that each avatar, rating, name and flag list has one entry per Place, that there are three place digits under the last place's view, and that both digit assets have ten settings. It should check that the technology views get five benefits while other empty Text lists get one, that lists already filled stay untouched, and that a Transform field ends up pointing at a live RectTransform.